The network code leaves request streams open whenever writing a request body throws, which can tie up connections after failures. Separately, the root category lookup ignores the name the caller passes and always queries one fixed name. Both should behave as the caller expects.

In this controller each request writes its body through the stream from `EndGetRequestStream`, and the only `Close` call is at the end of the success path. If `Write` or `Flush` throws, the stream is never closed. I'll turn that stream into a `using` declaration so it is disposed on every exit. The existing explicit `Close` calls can stay, because closing a second time does no harm, and this is the same pattern the other HTTP callers are getting. In the block around line 232, the request stream is probably declared outside the `try`, so in its `catch` I'll close it explicitly before clearing `IsQuerying` and handling the HttpDns fallback.

The root category request sends the literal "BrirazoVIP" as `rootCategoryName` and ignores the caller's `rootName`. That is why the backend test could pass "VIP" and still get the VIP root back. Once `rootName` is actually sent, that test has to pass "BrirazoVIP" itself. A test should pin down that the category returned matches the name given, and that failed writes do not leave connections held.